The client's data store panels send commands by names such as GetTableList, TableCheck, KafkaGetTopics or MS_TestConnection. The server's command enum does not know those names, so the panels' requests are not recognised. The server should accept every name the panels use, so that the panels work.

The command enum in namespace qualelia numbers each server command. The last entries shown are DiscoverSqlDatabases = 21, GetKafkaBufferSize = 22 and GetHdBufferSize = 23. The panels use their own names for several of these commands. GetTableList, GetDatabaseTables and GetTableNames all mean GetDBTables. TableCheck means CheckDBTable, and DiagTechno means GetSignalValue. Those names are not in the enum, so the requests probably fail to parse. Keeping a translation table on the client side would be a second place to maintain. Instead I add enum aliases that reuse the existing values, so each alias and its original resolve to the same number.

Three panel commands, GetDBNetworkProtocols, GetOsUserDomain and DiagHDDShareSet, have no counterpart, so they get new numbers 25 to 27. I still need to check whether 24 is used in an unseen part of the enum or was skipped on purpose. Because the values are duplicated, Enum.GetName and ToString may return the alias rather than the original name. I need to check any switch, logging or round-trip code that relies on the name. The server dispatch also needs handlers for the three new commands. A test should check that each alias parses to the same value as its original, and that the three new names parse to 25, 26 and 27.